The player controller relies on a few built-in vector helpers, namely the back and left shorthands and magnitude clamping. These are probably missing from the engine API surface this project now has to build against, so the code will not compile there. Other gameplay files have the same kind of problem. Step and joystick movement must keep behaving exactly as they do now while using only members that are available.

Step input builds `stepDir` by rotating `Vector3.back` or `Vector3.left` by `cameraRotation()` for the down and left buttons. The joystick path rejects input below `JOYSTICK_DEAD_ZONE` and then passes the axis through `Vector3.ClampMagnitude(axis, 1f)`. If those three members are unavailable, I can rebuild each one from what remains. Back is the negation of `Vector3.forward` and left is the negation of `Vector3.right`, so the step directions come out identical. For the clamp, I compute `axis.magnitude` once, use that value for the dead-zone test, and divide by it only when it is greater than 1. This matches the clamp's behavior: a vector longer than 1 becomes unit length, and any other vector is returned unchanged. The division never runs on a zero-length vector because it only happens above 1. I prefer an explicit expression over a local helper because it keeps the method self-contained.

The related edits elsewhere follow the same pattern and still need a look. The curve's last key is read through `keys`, and the arcsine comes from `System.Math`. A test should check that the down and left steps produce the same world directions as before. It should also check that joystick input longer than 1 is normalized, shorter input within range is preserved, and input below the dead zone returns zero.